When refunding a customer payment with "Refund All To" Bank Transfer ticked, the refund only goes wholly to bank transfer if the bank transfer tender itself is not also ticked. Take a payment of cheque 60 and bank transfer 40, tick both tenders as loaded and tick refund-all to bank transfer: the REFUND row reverses each tender in its own column instead of putting everything on bank transfer. The gift card option has the same flaw. A ticked refund-all option should always win, so the books match what the cashier chose and the slip prints.

Right now the refund handler writes at most one REFUND entry. It chooses refund-all to gift card only when chkGiftCard is unticked, and refund-all to bank transfer only when chkBT is unticked. If neither applies and the non-loyalty amount is positive, it reverses each ticked tender in its own column. So once the cashier ticks the bank transfer tender, which is natural when the original payment included bank transfer, chkRefundToBT is quietly ignored. The cheque portion is then booked back as cheque, against what the operator asked for.

The fix is to drop the chkGiftCard and chkBT guards from those two branches. A ticked refund-all option then applies whichever tenders are ticked, its own included. Gift card stays checked first, so if both refund-all boxes are ticked the gift card route still wins. I considered unticking the own tender automatically in the UI, but the condition itself is where the intent is lost, and fixing it there is simpler. The same logic lives in two places, the payment-refund handler and another refund path with matching comments, so both need the same edit, and their comments need rewording. The earlier ProcessGcsold call for a ticked gift card tender already skips when either refund-all box is ticked, so the gift card is not processed twice. I still need to confirm the first file's equivalent guard behaves the same way.

Edge cases include a loyalty-only refund. The refund-all amount is AmountExcLoyalty, so loyalty still stays outside that single column. The slip's RefundMethod and RefundAmount come from the report data bound to bsReport, and I should check that they follow the same branch choice.

The test should build a customer payment of cheque 60 and bank transfer 40, open frmPaymentRefund with RefundPayment allowed, set chkRefundToBT, and press btnRefund. It should then read the REFUND row and the bsReport data source. It should pin Cheque at 0 and BankTransfer at -100 on the row, and 100 with "Bank Transfer" on the slip. A helper parameterised on the checkbox leaves room for the opposite case later.